Several controllers call ToString() on Request.Url.AbsoluteUri, which is already a string. The repositories also cast HttpPostedFileBase.ContentLength to int when it is already an int. These redundant calls add noise and trigger analyzer warnings. The code should be tidied with no change in behaviour.

In this controller, GetParentMenuSubHome builds its baseUrl by splitting Request.Url.AbsoluteUri on "/SubHome/Index" and keeping the first piece. Further down, the breadcrumb fallback does the same with "/SubHome". Both places call ToString() on AbsoluteUri first. AbsoluteUri is a string property of Uri, so that call returns the same value and does nothing. I can drop it and the split, the separators and the result stay exactly the same. That includes the encoded href in the breadcrumb.

The same pattern shows up in the other controllers that split on "/Offices". The image-reading helpers in the repositories cast ContentLength to int before passing it to ReadBytes, and ContentLength is already an int, so I'm fixing those in the same sweep. I don't need to change any null handling or logic, because removing these calls doesn't change what the code does. A test isn't really needed. At most I could assert that a request URL like ".../SubHome/Index/5" still yields the same base URL.